When an email contains two attachments with the same file name, for example two different "Dup.xml" invoices, only one of them ends up correctly saved in the download folder. Attachments compressed as .gz or .7z are skipped entirely. Every attachment should be kept and every compressed invoice extracted, so that no CFDI is silently lost during a download.

The attachment handler looks up the name that RenameFiles worked out by matching the attachment's file name, case-insensitively, against FilesNames. Two attachments called Dup.xml therefore both match the first entry. The second one reuses the first one's new name, and its own mapping is never used. I will remove the entry from FilesNames once it has been used, so the next attachment with the same name gets the next mapping. The compressed-file check matches on the extension only, and both zipTypes arrays lack ".7Z"/".GZ", so those files are skipped. I will add those extensions in both places: the uppercase array used when saving and the lowercase one in RenameFiles.

In RenameFiles the name for a compressed file is just the prefix, the base name and the extension. Two archives could produce the same name and overwrite each other. I will apply the same check the XML path uses: find a name that is free on disk with GetNewFileNameCopy, and keep incrementing while another entry in allFiles already has that NewFileName. The test puts two Dup.xml CFDIs with different UUIDs and a gzip-compressed F4.xml into one message. After the download, the saved XMLs must hold exactly U1, U2 and U4.